The test for the rival's thousand-times blow against the hero doesn't reliably check the damage. The hero's armour can absorb much of the hit, so the assertion about the health lost can fail or pass by luck. The test should always measure the full blow.

In the test, the hero's healthNow is set to 1e9 so that a blow a thousand times the rival's damage cannot kill him. Then the rival hits with "1000", and the test asserts that the health lost is more than 100 times rival.damagePlayer. Nothing controls the hero's armorPlayer, though. The damage the hero takes probably depends on his armour and on the rival's xuyenGiap (armour-piercing), possibly with some random draw. So the loss can fall below the threshold for reasons that have nothing to do with the multiplier being tested.

I'll set the hero's armorPlayer to 1e9 and the rival's xuyenGiap to 1000 just before the hit, so the pierce wins at every draw. The test then checks the multiplier rather than armour rolls. Zeroing the armour would also work, but piercing a huge armour makes it clear the pierce path is in play. I still need to check how the damage formula uses these two fields.